The guild-object attack dialog reads the target's coordinates, path occupancy and UID from the global FieldObject.CurFieldObject rather than from the field object it was opened for. If the current selection changes or is cleared while the dialog is open, departure can path to the wrong place, attack the wrong object, or crash. The dialog should use its own stored target.

Right now the departure routine pulls afterX and afterY from FieldObject.CurFieldObject.foBuild.x/y. It also passes that object's cell.occupancy into GetPaths4Protocol. Separately, the UID used when building the request comes from FieldObject.CurFieldObject.foBuild. A comment in that code already notes the reliance on the static and says it must be non-null there. That is fragile, because the dialog apparently keeps its own record of the target. The global is shared state that other UI actions can change or null out between opening the dialog and pressing depart.

I'll use the dialog's own fields instead: targetX, targetY and fieldOccupancy for the path request, and fieldObject.foBuild for the UID. These fields must already exist and be filled in when the dialog is set up. That setup code still needs a look to confirm they are assigned before any departure can fire, and that fieldObject is not null there. A test should open the dialog for one object, then change or clear CurFieldObject. It should check that the path endpoints, the occupancy passed in and the UID still match the original target.